The paging query condition class, along with the service methods that wrap SqlMap calls, is full of needless ceremony. There are temporary variables assigned once and returned, a redundant `ToString()` on a string, and a duplicate object construction. I want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

In the paging SQL builder, `strCondition` is already a string, yet `string.Format` is handed `strCondition.ToString()`, which does nothing. `GetTotalCountSqlString` sets `totalCountStr` to `string.Empty`, overwrites it with the concatenated count query, and then returns it. The service methods (`GetAllPerson`, `GetPerson`, `GetPersonsByName`, `UpdateByProc`, `GetPersons`) follow the same pattern: each stores the SqlMap result in a local and returns it on the next line. `GetAllPerson` also starts its local as null. The web test page builds `TestPerson` twice in a row. I'll return the expressions directly and drop the extra call and the second construction.

None of this may change the output. The format string, the argument order ({1} skip, {2} filter, {3} column, {4} direction) and the COUNT query text all stay as they are. This includes the known quirk that COUNT on the sort column skips nulls. I'm leaving that alone because fixing it would change behaviour. A test should check that the generated paging and count SQL strings match exactly before and after, and that the service calls return the same results.